When the example models list is requested for English, models that were downloaded into the Hungarian cache folder also appear, mixed in with the English catalog. The list should show only cached models whose language folder matches the requested language, so users do not see duplicates or models in the wrong language.

The cache scan in ProjectsService walks every subfolder of the version's cache folder. It skips anything that is not "en" or "hu", but it accepts both of those regardless of what the caller asked for. So a Hungarian "beam" model cached under the "hu" folder turns up in an English request next to the remote catalog entries. I want to normalize the requested language the same way the catalog does, using ExampleCatalogService.NormalizeLanguage. Then I skip any folder whose name does not match the result, comparing case-insensitively. I keep the existing en/hu allow-list as a first guard. I reuse the catalog's normalization rather than comparing raw strings so that whatever form the caller passes resolves to the same folder name the catalog uses; I should check what it does with empty or unknown values.

For the test, I extend the launcher example-models test. It seeds a cached Hungarian model at AppPaths.ExampleModelFolder("27", "hu", "beam") and makes an English request. The test should assert that "beam" is missing from the results. It should also check that the remote "Frame" entry and the installed "Slab" entry still show up as before.